Refreshing a trail's mesh creates a new material copy every time, so materials pile up and leak memory while trails update. Separately, trail generation crashes with an index error when an outline's edge list contains an unconnected edge marked -1. Both should be fixed so trails stay stable.

On every refresh, when FancyMaterial is available, the code assigns MR.materials a fresh array holding FancyMaterial. It then reads MR.material to set _TintColor, and reading MR.material instantiates a per-renderer copy. Each refresh therefore swaps in the shared asset again and makes a new copy, and the old copies are never destroyed. I only want to do the assignment when the renderer has no material yet, which I can tell by MR.sharedMaterial being null. After the first refresh, MR.material returns the copy it already made, and setting the colour reuses it. I could track a flag or destroy the old copies, but checking sharedMaterial is simpler. It has one catch: if something else gives the renderer a different material first, FancyMaterial is never applied.

In the edge loop, each Vector2 in O.Edges indexes Points directly. An edge with -1 in either component would index Points[-1] and throw. I'll skip such edges. This probably means the code that builds Edges now emits -1 for missing connections, and I still need to check that. Tests should confirm that repeated refreshes keep a single material instance and that edges containing -1 produce no faces and no exception.